The DataSet classes in the schema module (UserDS, OfficeDS, GroupDS, TimeTableDS, TokenTypeDS, TemplateTextDS, TokenDS) expose their tables as plain DataTable fields. Code written against typed DataSets loops straight over a table, as in For Each r In ds.istUser. A plain DataTable cannot be enumerated, so that code does not compile and every such loop would need rewriting to go through .Rows. Please make the tables exposed by these classes directly enumerable over their rows. Keep the field names, the columns and everything else about them unchanged, so existing callers work as they are.

Today AddTable in TypedDataSetSchema builds a new DataTable from a name and a "name:type, ..." column spec, and each DataSet class holds the results in Public ReadOnly fields typed DataTable: istUser, istOffice, istRule, istToken and the rest. DataTable does not implement IEnumerable. It offers its rows through the Rows collection, so For Each over the table itself fails at compile time. Callers written for real typed DataSets, where each generated table class is enumerable over its rows, do exactly that, and those loops break against these fields.

I want the table itself to be enumerable so those call sites keep their current shape. The other fix the code suggests is to rewrite every loop to use .Rows. That touches many files and drifts away from the typed-DataSet idiom the rest of the code assumes, so I'm not taking it. Instead I'll add one small subclass of DataTable that implements IEnumerable and returns Me.Rows.GetEnumerator. Enumeration then means exactly what looping over Rows means, in the same order, and deleted rows show up just as they do through Rows. AddTable will construct and return that subclass, and every table field in the seven DataSet classes will be retyped to it. Because AddTable's return type changes along with the fields, the constructors that assign its result need no edits.

The subclass needs a constructor taking the name, which AddTable uses, and a parameterless one. It also has to override CreateInstance to return the subclass. Without that override, Clone and Copy on a table, and probably cloning the whole DataSet, would hand back a plain DataTable, and enumeration would quietly stop working on the copy. The enumerator is non-generic, so the loop variable comes out as Object. Loops that declare As DataRow will cast each element, which holds because every item is a DataRow from Rows.

Other places need a look. Any code that assigns a plain DataTable into one of these fields, or passes one where the new type is now expected, would no longer compile. Narrowing the field type is the one visible effect on other code, and I'll search for such uses. Where the fields are only read as DataTable, nothing changes, because the subclass is still a DataTable. The name of the new type matters little to callers, since they reach it through the existing field names.

A test should check several things. For Each over a table such as UserDS.istUser, after adding a few rows, yields exactly those rows in insertion order, and the count matches Rows.Count. Looping over an empty table runs zero times. Calling Clone and Copy on one of these tables returns the subclass, and the clone can still be enumerated. The columns that AddTable builds from the spec keep their names and types as before.